The lives display at the top right of the screen does not show one icon per remaining life. It draws a single icon-sized box with a border setting instead. Players should see a row of life icons, right-aligned at the top, that shrinks by one each time a life is lost.

The Repaint branch currently draws one rect that is `lifes.width` wide at `Screen.width - width`. It samples the source rect (0, 0, 1, 1) and passes `GameManager.lifeCount*width` as the right border. That packs the life count into a nine-slice border wider than the rect itself, so the result is not a row of icons. I'll make the screen rect `lifeCount*width` wide, still ending at the right edge and still `lifeHeight-8` tall. The source rect becomes (0, 0, lifeCount, 1), so the texture repeats once per life, and all borders go to zero. This relies on the `lifes` texture wrapping rather than clamping, which still needs a look. `xCount` stays unused.

I prefer this to a loop of separate draws because it keeps a single draw call, and the existing guard already skips drawing at zero lives. The mode test should pin down the exact rect and source rect for every life count as lives fall. It should also check that nothing is drawn once `lifeCount` reaches zero. Its lookup of the drawn entry can no longer key on a fixed x position.